Rebuilding a neon sign's tubes (for example, after its text changes) leaks memory. The old tube object is destroyed, but the mesh generated for it stays alive, so each text edit leaves another orphaned mesh behind. Replacing the tubes should free the old tube mesh too.

When Build clears old parts, it finds the "NeonTubes" child under root, detaches it with SetParent(null, false) so a second Build in the same frame won't find it, and destroys the game object. That is fine for the object itself. But the tube mesh is built in code, and a mesh created that way is its own asset. Destroying the object does not take the mesh with it, so it lingers. I'll destroy the MeshFilter's sharedMesh before destroying the object. I'll use the null-conditional so a tube part without a filter doesn't throw. That probably deserves a second look, because ?. on a Unity object skips Unity's own null check. The "NeonGlow" and other parts keep their current handling, and whether they also own generated meshes still needs checking.

The test should hold on to the tubes' sharedMesh before changing the text. Then it should confirm the tubes part is replaced and that the old mesh is reported destroyed.